The main window's code is full of two- and three-letter names such as yc, ww, xh, vm, xo, baq, bcj, bbh, afq and aao, alongside fields like aad, pv3, yn, yq and zm and handlers like bdo and bdp. They say nothing about what they hold or do, and several are just extra aliases for state that already has a readable name. That makes the window hard to read, review and change safely. Every cryptic name should give way to a descriptive one or to the existing readable name for the same state. The application must behave exactly as it does now.

Right now the main window exposes each important backing field through a long list of internal alias properties. m_Objects, m_Camera, m_UndoManager, m_Balloon, m_Sound, m_MeshStore, m_HotButton, m_Settings, m_FigureState, glControl, m_SelectedObjects, m_DrawFader, m_StandardManager, dpiScale and sFileName all have descriptive aliases such as sceneObjects, viewCamera, undoHistory, balloon or selectedObjects. Next to those sit short names like yc, ww, xh, vm, xo, xp, xg, wz, wy, xd, wt, lm3d, yd, xx, xn, ys and yi. Render has two baq overloads, UpdateSelectionState has bcj, and InitCusorByMode has bbh. The auto-play, rotation and layer-colour regions expose m_TutorialPlayer, m_AutoPlayTimer, rbtnAutoSpeed01/02, LayerList_List, m_PlayStopwatch, m_RotationTimer, m_RotatedAngle, m_RotationStep, m_RotationStartTheta, layerColors and layerColorIndex as xt, ze, ahg, ahh, azo, wu, zf, zk, zj, zl, aav and aac. Controls get ako, sl1, sl2, ahv, ahw and adk.

The trouble is readability, plus one real ambiguity. bdp() is a parameterless wrapper around LoadReadmeText. In another part of the class, bdp(object, RoutedEventArgs) is the handler that drops the selection onto the object below. One name covering two unrelated actions is exactly the kind of trap this cleanup should remove.

For the short aliases I will delete them rather than rename each one. Renaming would only add another synonym to lists that already have too many. Every one of these fields already has a readable name, either the backing field itself or a descriptive alias, so callers can point at that. ResetZoom, for example, should set InputMode and DrawRate on m_Balloon directly instead of going through vm. afq has no readable alternative, because it lazily creates or returns the ScreenTip on afm's tooltip. So I give it a descriptive name and keep its lazy-creation body unchanged. The aao alias for m_TutorialPlayer and the bdp() wrapper go, and their callers use m_TutorialPlayer and LoadReadmeText. The same pass renames the cryptic fields in the field list (aad, pv3, yn, yq, zm) and the handlers bdo, bdp, cox and bdr to names that describe what they hold or do.

There are a few edge cases. Some aliases are read-only (xt, ze, ahg, ahh, azo, wu) and others have setters. Any caller that assigned through a setter alias must now assign the backing field, so the assignment still reaches the same storage. Both baq overloads need removing, because leaving one would keep half the confusing name alive. Once the rotation and layer-colour regions lose their only members they are empty, and I keep the region markers so the section layout stays the same. Because bdo and bdp are event handlers, whatever wires them up, probably the generated connector or XAML event attributes, still needs a look so the wiring uses the new handler names.

Outside this file, every reference to a removed alias has to be moved to the backing field or a surviving descriptive alias, and every use of the renamed fields and handlers must be updated. The compiler will flag any reference I miss, since these are internal members. Reflection or string-based lookups would not be flagged, so a text search for the old names is worth doing.

A test or manual check should confirm that the project builds and that behaviour is unchanged. The zoom reset should still clear the balloon's input mode and set its draw rate to 0. The put button's tooltip should still be created on first access and reused afterwards. The readme should still load where it did before. Put-on-floor, drop-onto-object-below, the language-change guard and the tutorial-player reset should still fire from their buttons and menus.